The trajectory drawing code in ProjectilePath reads badly. DrawProjectileTrajectory and DrawStraightLine use the odd identifiers timeForineStep and ine for the per-step time and the loop index. These look like typos and make the simple step math harder to follow than it should be. Please give them clear, conventional names so the methods read naturally. Nothing about how the lines are drawn should change. This fits the general naming cleanup going on across the project.

Both methods compute a step time as 1f divided by the velocity's magnitude. They set the line's vertex count to NumberOfLineSteps and loop that many times, placing a point and then advancing the position. DrawProjectileTrajectory also applies gravity to the velocity inside the loop. The logic is fine. The problem is only naming: timeForineStep most likely means "time for one step", and ine is just a loop counter. I'll rename them to timeForOneStep and i. Both are locals, so the rename cannot affect any caller or anything serialized on the component.

I'll keep the edit to a pure rename and leave the behaviour exactly as it is. That holds even where the code invites a tweak. The position update uses -9.81f while the velocity update uses -9.8f. The deprecated SetVertexCount is still called. A zero-length velocity would make the step time infinite. Changing any of these would alter what gets drawn, and that belongs in a separate, deliberate change. I must rename every use of each name, including the continuation line of the position update, so the file still compiles. No test should be needed beyond confirming that the code builds and that the drawn paths look the same as before: same vertex count, same point positions. The other naming fixes in this cleanup touch other classes and do not depend on this file.